When two callers ask the chat window (or the settings window) to initialize its web view at about the same time, the second call returns at once, before the web view is ready. That caller can then reach an uninitialized browser. Every caller should wait until initialization has actually finished.

Today `EnsureInitializedAsync` sets `_initialized = true` before it awaits `WebViewHostHelper.InitializeWebViewAsync`. That flag means "started", not "finished". A second call made during the await sees the flag and returns right away. Its caller may then touch `ChatBrowser.CoreWebView2`, which is probably still null, or post to a page that is not loaded yet. I want to keep the in-flight initialization itself in a `Task?` field. Any later caller awaits that same task instead of returning early. I prefer this to a lock or a second "ready" flag because it works with async code and needs no extra state. If initialization fails, the field goes back to null so the next call retries. A caller that was already waiting gets the same exception through its own await, which is right. One thing I am less sure of: a waiting caller may resume before the first caller has subscribed `WebMessageReceived`. The order of continuations on the UI context probably settles this, but it needs a look.

`SettingsWindow` has the same pattern and needs the same fix. A test should start two overlapping calls and check that neither finishes before the initialization does. It should also check that a failed initialization can be retried.